Three problems on iPhone and in the shop. On iOS the settings and save files end up in a second "Documents" folder inside the app's Documents directory instead of in Documents itself. Unity Ads always starts with the Android game ID, even on an iPhone. In the shop, tapping the time and replay buys in quick succession with only 200 coins lets more than one purchase through, because the balance is checked before the earlier charge lands. The coins can then go below zero. Files should sit directly in Documents, iOS should use its own ad ID, and every buy should see the coins already committed.

On iOS, the data path is built from `Application.persistentDataPath + "/"`. The code then cuts the string at the last '/' and appends "/Documents/". The last slash is the trailing one I just added, so the cut removes nothing, and the result is persistentDataPath followed by "/Documents/". On iOS persistentDataPath already points at the app's Documents folder, so everything lands one folder too deep. If I drop the added "/", the cut removes the final path component, and appending "/Documents/" gives back the Documents folder itself. The test harness probably has to mimic this by making persistentDataPath a real Documents directory on the iPhone platform. A test can then read Setting.txt and MyText.txt directly from persistentDataPath after a setting change such as turnHard.

The ad setup assigns `gameId = androidGameId` unconditionally, so the iOS ID is never used. I want to choose `iosGameId` when `Application.platform` is IPhonePlayer. The same line exists in the separate ads behaviour, and it needs the same fix so the two stay in agreement. A test should check the logged "Initialize Unity Ads using Game ID …" line and the private gameId field on the iPhone platform.

The shop bug comes from the split between checking and charging. buyxincount checks `int.Parse(CoinTextValue.text) > 199` and charges at once. buytimecount and buyrepeatcount only check, play the animation and sound, and then `Invoke` backvaluetimepic or backvaluerepeatpic 0.4 s later. Those callbacks do the subtraction from the label and playlist.Coincount, grant the item and save. Within that 0.4 s window the label still shows the full balance, so a second or third buy passes the same check.

One obvious fix is to charge inside the buy methods themselves. That would move the label change and the save away from the delayed animation the callbacks are built around. It would also change when the item and the coins appear to update. I prefer to keep that flow and track what is committed but not yet charged. A `pendingcharge` counter rises by 200 when a time or repeat buy is accepted and falls by 200 when its callback charges. All three checks compare the label minus pendingcharge against 199. buyxincount never adds to the counter, since it charges right away, but it still has to respect coins held by a pending time or repeat buy.

One edge case: if an Invoke is ever cancelled, for example by CancelInvoke or by leaving the scene before it fires, the counter would keep a stale hold. I still need to check whether anything cancels these invokes. Within one scene the increments and decrements pair up exactly. Another point is that the label stays the source of truth for the balance, and parsing it must still succeed.

The test should fund the player twice with addcoinSucess. It should then fire buytimecount, buyrepeatcount and buyxincount in a single burst, wait past the delay, and assert the saved string. Only the time buy should take effect, so its count goes up by one, while the replay and life counts stay where they were and the coin field probably returns to zero. That pins down that the deferred charge is reserved for the buys that follow it.